The clip handler fetches the bullets_vul component from the "gui_bullets" object through the untyped GetComponent call plus an explicit cast, in both the clip-up and clip-down paths. The task is to tidy this into the plain typed form so the script reads like the surrounding cleanup, with no change in behaviour.

Today, when the clip is raised or lowered, the script finds "gui_bullets" and calls GetComponent(typeof(bullets_vul)), casting the result to bullets_vul. The raise path then refills only when bullets_vul.Bullets is 0. The lower path calls set_bulets(0). The generic GetComponent<bullets_vul>() returns the same component already typed, so the cast and typeof go away. Neighbouring scripts are being tidied the same way, with clearer local names, a single-line component lookup and a no-op "/ 1f" removed, so this keeps the style consistent.

I'm not fixing the case where "gui_bullets" is missing or has no bullets_vul. GameObject.Find can still return null, and the lookup would fail just as before. The refill condition still reads the static Bullets, not the instance, and I leave it alone. A quick check should confirm that raising an empty clip still refills to 100, a partly used belt keeps its count, and lowering still zeroes the count.